The garari (louvre) list has tests for the on-screen grid, but nothing checks the Excel garari list report that the GarariListExcel report command writes. A regression in that export would go unnoticed: wrong room grouping, wrong ordering of supply and exhaust louvres, wrong sizing figures, or a file written to the wrong place. I want a test that runs the export on a small two-room airflow drawing and reads the produced workbook back. It should confirm each room's louvres come out in the expected rows and columns with the expected values.

Right now the test class covers only VAirflowGarariListGridViewModel. It builds a project with 事務室 (500 m³/h) given a supply fan and 倉庫 (300 m³/h) given an exhaust fan. It runs the airflow auto-creation through VAirflowContainer.CreateDefaultData, calls project.Update, and then checks each grid row's number, volume, velocity, ratio and area. The Excel report behind ReportCommands.GarariListExcel is never exercised, so none of its layout or values are checked.

Both tests need the same drawing, so I'll move the setup into a private NewDrawing helper and have the grid test call it. The new test reuses it, which keeps the two tests describing the same scenario. One thing to watch: `Project` on its own resolves to the test collection type, which is why the existing code spells out `Belnedex.Seacd.Model.Project`. The helper has to be qualified the same way.

The report writes into Root.FileAccessDirPath and names the file from the building's subject. So the test makes a unique temp directory, sets BuildingInfo.Subject to "試験ビル", points FileAccessDirPath at that directory, and then executes the command. The finally block has to restore the old path, clear Project.Current as the other test does, and delete the directory, or later tests in the collection would be affected. The output file name I expect is "試験ビル ガラリリスト.xlsx". That matches how other reports seem to be named, but I should confirm it against the command.

I don't want to hard-code row and column offsets. They come from the template "ガラリリストTemplate.xlsx" under ReportCommands.reportTemplateDirPath. I'll open the template with ExBook and take the start cell from its first sheet's mark: GetRow(2) and GetCol(2) seem to be where the list begins. I should check that mark index against the command. I'll read the output with NPOI's XSSFWorkbook and join twelve columns per row with "|", using null-conditional access so empty cells become empty strings. That gives compact row strings that are easy to compare. This is more robust than comparing against a stored expected workbook, and it keeps working if the template's styling changes.

To exercise the size columns, I'll set the first louvre's width to 300 through the grid view model before exporting. I expect 70000 mm² / 300 = 233.3, rounded up to 240 high, and an actual area of 0.072 shown as 0.07. The other louvres have no width, so their width, height and actual area stay blank. The expected rows run room by room with supply before exhaust. Floor and room appear only on a room's first row: OAG-1-1 and EAG-1-1 for 事務室, then OAG-1-2 and EAG-1-2 for 倉庫. The velocities are 3 and 4, the ratio is 0.7, and the free areas are 0.07, 0.05, 0.04 and 0.03.

A fifth, entirely empty row pins down that nothing is written past the last louvre. The test therefore checks grouping, ordering, the blank merged cells, sizing and rounding together. I need the System, System.IO, ExBook, Command, the Seacd root namespace and NPOI usings. The class summary should also mention the Excel list.